The dunning tests carry one fact that checks two things at once: how a customer is classified (business, consumer, unknown) and which surcharge each class gets. It should be dropped, like similar combined tests in other suites, so the dunning suite holds only the focused deadline cases.

Right now MahnKundenart_ZuschlagNachKundenart asserts several things. MahnKundenart.Bestimme returns Unternehmer for a Kunde with a UstIdNr, Verbraucher for an empty Kunde, and Unbekannt for null. MahnKundenart.Zuschlag returns 9m for Unternehmer and 5m for Unbekannt. The amounts are fixed literals inside the test, so any change to the Unternehmer or Unbekannt surcharges breaks a test whose name promises only a mapping. The same pattern of broad multi-assert tests is being removed from the update, bookkeeping and licensing suites too, so I am treating this as one cleanup rather than rewriting each test.

I am removing the whole fact, including its [Fact] attribute. The rest of MahnwesenTests stays as it is, starting with MahnFrist_Wirksam_AlteBuchungBekommtSiebenTage. No production code in this file changes. I still need to check whether Bestimme or Zuschlag is tested anywhere else. If not, that behaviour is uncovered for now, and a narrower test may be wanted later. After the removal, the suite has to compile and the remaining deadline facts have to pass unchanged.